Order-ready reminders ignore the player's choice. Today every slot with an order in progress gets a device reminder whenever notifications are scheduled. The settings keep two stock-reminder choices, one for every order and one for the first order only, but scheduling reads neither. Players who ask for only the first order's reminder, or for none, still get one per slot. The every-order reminder should be on by default until the player turns it off. The first-only choice should give just the soonest order's reminder, and turning both off should give none.

ScheduleNotifications skips everything when the player declined notifications. Otherwise it loops over every UserSlot with a ProductId above zero and remaining time above zero, and schedules a reminder for each one, dividing by GameTime.TimeScale. The stock settings exist as IsScheduleAllStockNotification and IsScheduleFirstStockNotification, but the loop never reads them. The all-stock getter uses GetBool, so a player who never opened settings probably reads as off.

I want the every-order reminder on by default. I'll read the key with GetInt and a default of 1, and compare the result to 1. The setter keeps SetBool. I'm assuming SetBool writes something GetInt reads back as 1 or 0, and I still need to check that in UserConfigService. Scheduling reads the same expression directly rather than going through the service property. The rule is this: when all-stock is on, every slot; otherwise the first-stock flag gives one slot or none. "First" has to mean the order that finishes soonest, so I'll order the slots by GetSlotRemainingTime before taking them. A Take of int.MaxValue keeps the all case on the same path. The mystery box and event reminders stay outside this choice.

Edge cases: with no active slots, nothing is scheduled. With both flags off, no order reminder is scheduled, but the others are. Ties in remaining time keep the slot list's order, since OrderBy is a stable sort, which is acceptable. A test should cover these cases. Three slots with different remaining times schedule three reminders by default. With all-stock off and first-stock on, exactly one is scheduled, for the shortest slot. With both off, none are scheduled. The getter should report true on a fresh config.